When the mini player bar appears, the screen gets extra bottom padding so content isn't hidden behind it. When the bar hides, that padding stays. Each show–hide–show cycle stacks another bar's height of blank space at the bottom. Hiding the mini player should remove the padding again so the layout returns to normal.

Today the UI-thread callback sets bottom padding to the current PaddingBottom plus the mini player height when isVisible is true, and plus zero when it is false. The _viewResizedForMiniPlayer flag keeps a repeated value from applying twice. So a second show in a row is ignored, but a hide never undoes the earlier add. The padding only grows, and a show, hide, show sequence adds the height twice. The fix is to subtract the same Dimension.MiniPlayerHeight.DpToPixels() amount in the hide branch.

I keep the relative adjustment instead of saving and restoring an absolute original padding. Other code may also change PaddingBottom, and a relative delta keeps those changes. This is only balanced if the flag guard really stops a hide from running unless a show came first. That guard check sits outside these lines, so I should still confirm it. Otherwise padding could go below its base value. A test should drive show, hide, show, hide and check that the padding ends at its starting value. It should also check that repeated shows or repeated hides do not change it again.